Two settings changes get lost. After the default controls are written, the first mouse sensitivity change is ignored, so the player has to move the slider twice before it sticks. Also, rebinding a gamepad control to an axis is not kept over a restart when it is the only custom change. Every change a player makes, including the first one and axis-only rebinds, should be saved and applied.

Right now, when `Player1Input` writes the keyboard or gamepad defaults, it sets `reset = true` just before calling `LoadControlScheme` or `LoadGamepadControlScheme`. The intent was to skip one write from the Save callbacks so the defaults would not be marked as custom. In practice the flag stays set until the next real call, so `SaveSensitivity` swallows the player's first slider move. I will stop setting `reset` in both default-writing paths and remove the comments that describe the swallow-once behaviour. The `!reset` guard in `SaveSensitivity` can stay, since it then passes. I still need to confirm that reloading the scheme does not fire a Save callback that flips `UsingCustom`, because that write was the reason for the flag. I also need to check whether anything else sets `reset`.

The second bug is in the gamepad rebind wait loop. When `GetAxisInput` returns an axis, the code stores the axis binding but never sets `GamepadUsingCustom`. If that is the only change, the defaults are written again on restart and the rebind is lost. Setting the flag there, as button rebinds probably already do, fixes it.

The tests should cover both cases. One test moves sensitivity a single time and checks that it applies. The other rebinds only `GamepadJumpControl` to an axis, restarts, and checks it still reads "- Axis 5". After that it rebinds a button and checks that buttons and axes still replace each other.